The Android activity's startup code has leftover clutter: a toast notificator instance that is created and never used, two display-metric locals that are read and never used, and a needlessly verbose pixel-to-dp helper. Clean this up so startup reads clearly, with identical behaviour.

During OnCreate, ToastNotificatorImplementation is registered with the DependencyService and initialised with the activity. Right after that, a separate ToastNotificatorImplementation is constructed into a local that nothing reads. Later, currentWidth and ScaledDensity are pulled from the display metrics and also never used. ScreenWidth and ScreenHeight already come from ConvertPixelsToDp, which divides by Density and not ScaledDensity, so the density local is not just unused but points at the wrong property. ConvertPixelsToDp stores its result in a temporary before returning it.

I'll drop the dead locals and return the cast expression directly. Before dropping the extra instance, I should check that the ToastNotificatorImplementation constructor has no side effects that startup relies on. The existing comment on truncation (1080 px at density 2.625 gives 411) still applies, since the integer cast is unchanged. A test, if one is wanted, should pin that ScreenWidth and ScreenHeight equal the pixel size divided by Density, truncated.